Two TextBox bugs. First, when focus moves away from a text box, the window stays in text-input mode, so the on-screen keyboard or IME stays up with nothing to type into. Second, in a text box too narrow for its text, moving the caret with Home or End does not scroll the visible text, so the caret can sit outside the part of the text on screen. Losing focus should end text input, and the visible slice should always contain the caret.

OnLostFocus in TextBox calls Application.Current.Window.BeginTextInput(TextInputHint.Default). That is the opposite of what losing focus should do, so the window keeps reporting IsTextInputActive after the user clicks elsewhere. The fix is to call Window.EndTextInput() there and leave the rest of the focus handling alone.

The scrolling bug is in FindTextWindow. It picks the substring of Text that fits the inner width and contains the cursor, then caches the result. The cache key is only the text and ActualSize.X. Pressing Home or End changes CursorPos but neither of those, so the method returns early and draws the old slice. I could force a recompute on every key press, but the cache exists so the slice is not recomputed every frame, and other code paths may move the cursor too. The narrower fix is to add a _textWindowCachedCursor field, include it in the early-return comparison, and store it alongside the width and text.

For tests, the existing focus test should also assert that IsTextInputActive is true after clicking the box and false after clicking the label. A new test gives the box a width of 100, which leaves 80 inside the margins, enough for nine 8-wide characters. It types the alphabet and then reads the recorded draws, checking both the text drawn and the caret's x position. After typing, the box should show "rstuvwxyz" with the caret at 88. After Home it should show "abcdefghi" with the caret at 16. End should bring back the first state.